An overwatch shot today hits the walker at the same instant the watcher fires. No projectile flies and no impact lands. The walking character may also be asked for its next move before the shot resolves. Overwatch fire should look and act like a normal attack. The weapon's shot should fly to the walker and the damage should land on impact, with blood. The walker's turn should continue only once that shot has landed.

Right now onMoveWaypointReached handles a watcher that qualifies in three steps. It raises InterruptMovementEvent, calls watcher.Fire() and then raises a DamageEvent straight away with the waypoint as the target location. The damage is instant and skips the attack path that a normal turn uses. That path lives in CharacterBattle's private attack coroutine, which is what spawns the ammo's projectile and times the hit to its impact. The turn loop also knows nothing about the shot. After battle.CarryOut(move) returns, it goes straight to busting caches, updating sight and targets, and then to the next move.

I want overwatch to reuse the real attack rather than copy its projectile logic. So I'll make CharacterBattle.attack public as Attack. For each watcher I'll build an Attack Move with the watcher as Mover, the mover as TargetCharacter and the waypoint as Target, then start a coroutine that runs it.

The waypoint event is not a coroutine, so the turn can't simply yield on it. I'll keep a count of shots in flight. The wrapper raises it before the attack and lowers it after. The turn loop waits after CarryOut until the count is zero, and only then refreshes sight and asks for input. Several watchers can fire at the same waypoint, and the count covers that.

On the movement side, the interrupted walk has to stop its path tween so the character stays put while the shot flies. It's worth a check that Attack behaves when it runs off the attacker's own turn.

The test should pin the order of events. A ProjectilePath appears first, with no impact yet. Next a DamageImpactEvent arrives from the gunner that damages the player, before any StartMoveEvent. Blood drops follow.